Activity designers can fail when their activity has no "ID" property, and toggling the annotations panel leaves it without the current workflow theme. Designers should fall back to an empty ID instead of failing, and annotations should always match the active theme.

The ID getter checks `this.ModelItem.Properties["ID"] != null` and then reads `ComputedValue`. The null check suggests the intent was to tolerate activities that lack an ID. However, the string indexer on the property collection probably throws for an unknown name instead of returning null, so the guard never gets a chance. Using `Properties.Find("ID")` for both the check and the read returns null when the property is missing, so the getter falls through to `Guid.Empty` as intended. Calling Find twice is slightly wasteful, but it mirrors the existing shape.

In the callback that shows or collapses `Annotations` on the `MiActivityDesigner`, nothing reapplies styling. A panel made visible after load can therefore keep stale or default visuals. After setting visibility, I'll call `ApplyTheme` with the `WorkflowTheme` from `designer.Context.Items` and the designer's `ThemeContext`. I'll guard on `Context` being null, because the callback can probably fire before the designer is attached to an editing context. A test should cover an activity without an ID returning `Guid.Empty`, and toggling annotations on a designer with and without a context.